When a project is saved to a different folder and I choose to copy referenced files, any reference stored as an absolute path is not copied along. It stays pointing at the old location, so the new folder is not self-contained. With the Keep option, nothing is looked at at all, even though relative references may no longer resolve from the new folder. I want absolute-path references copied into the new folder by file name, with the value rewritten to match. The status message should count only references that really stay pinned to an absolute location.

Right now the save-as relocation loop over `ExternalRefs()` runs only when `mode != Relocate.Keep` and the target differs from `ProjectDir`. In the copy branch every file and sidecar lands at `Path.Combine(newDir, Path.GetRelativePath(ProjectDir, file))`. For a rooted value that relative path is either full of ".." segments or, on another drive, itself rooted, in which case `Path.Combine` returns the original path. `File.Exists(dest)` is then true and nothing is copied, yet the value is treated as relocated and `continue` skips the rewrite. So absolute references silently keep pointing at the old place. Skipping the loop entirely under Keep also means relative values get no handling under that mode, and probably should be pinned the way the fall-through "set" op already does.

My plan is to enter the loop for any real move and decide per value. A rooted value under Keep still resolves from the new folder, so I skip it. A scratchpad's rooted values are skipped too, since its own pass further down copies and renames them and running both would copy twice. Under copy mode a rooted value's files go straight into `newDir` by `Path.GetFileName`, not by their relative layout, and I add a "set" op rewriting the value to the copied file name, recording it in `_ops` and `injected`. I considered reusing the relative layout with some anchor directory, but a flat file name is the only layout that makes sense when there is no shared root.

The edge cases sit in the copy call. If the file already sits at the destination (`SamePath(dest, file)`), copying onto itself must be skipped. If a different file with the same name is already there, I let `File.Copy` throw. The existing IOException catch then falls through and pins the value to its absolute source rather than quietly pointing at the wrong file. Relative values keep the old "don't overwrite existing" behaviour. Values with ".." are still never copied.

The status message is affected as well. `injected` now mixes pins and file-name rewrites, so `SavedAsRelocated` should receive only the ops whose value is rooted, which are the true pins. Tests should cover several cases. Under copy mode an absolute reference outside the project should be copied with its sidecars and its value rewritten to the bare name. A name collision should leave an absolute pin. A file already in `newDir` should not be copied. Under Keep, rooted values should be left untouched. Scratchpad rooted values should not be processed twice, and the reported count should cover pins only.